The Facebook level-up post code casts every result of `Language.Get` to string by hand when it builds the share message. The casts add noise to two long concatenations that are already hard to read. I want these messages built from the localized strings directly. The text users see when they post a level or score to Facebook must not change. This matches similar tidying of redundant casts in the other social-integration code.

Today both posting paths in `FacebookManager` run only when `FacebookAndroid.isSessionValid()` is true. Each one builds `mLevelUpMessage` by concatenating several `Language.Get` lookups with the level name and `mTotalScore`, and every lookup is wrapped in `(string)`. The first path ends with `FACEBOOK_POST_3`. The second ends with `FACEBOOK_LOG_INIT`. Each message then goes to `FacebookAndroid.showPostMessageDialogWithOptions`, and `ValidateEvent(Achievement.Type.FACEBOOK_POST)` fires afterwards.

The casts only make sense if `Language.Get` returns something other than `string`. I need to check its signature before I drop them. If it returns `string`, the casts do nothing, and removing them changes neither the behaviour nor the output. If it returns `object`, the expression still compiles, because C# string concatenation calls `ToString()` on the operands. A missing key would then give an empty segment instead of a null-cast result, which in practice is the same message. I could add a helper that formats the whole message, but that adds a new abstraction for a readability fix. Removing the casts keeps the two call sites easy to recognize and leaves the different trailing keys in place. The level-name format, the `"Zombro"` title and the link arguments stay exactly as they are.

Nothing else in this file depends on the casts. To pin the behaviour, a test should build the message for a known level and score under a fixed language. It should assert the exact string for both paths, including the space separators and each one's final key.